When a firmware file is selected, the downgrade check compares version names as text. A file for version 10.x can be flagged as a downgrade against a device on 6.x. Versions should be compared numerically, so newer firmware offers "Update now" and is not blocked as a downgrade.

The downgrade branch currently calls String.Compare on HardwareInfo.VersionName and the selected file's VersionName, and treats a result of exactly 1 as a downgrade. That is a culture-sensitive string comparison, so "6..." sorts after "10..." and a newer 10.x file looks older than the installed 6.x firmware. Checking for == 1 rather than > 0 is also fragile, since String.Compare only promises a sign. The structured fields already exist on the hardware info objects: MajorVersion, MinorVersion, VersionBuild and VersionType. I can build a tuple from each in that order and use the tuple's CompareTo, which orders element by element, then test > 0. That avoids parsing the name string myself.

The earlier invalid-firmware branch stays ahead of this, so malformed files never reach the comparison. VersionType's type and ordering still need a look to confirm it orders sensibly as the last key. Equal versions compare as 0, so they fall through to whatever follows, as before when the names matched. The test should keep the 6.9 downgrade case and add a 10.0.0.0 pick that must show "Update now".